The project does not build because the scenes use scene IDs and state values that no longer resolve or don't agree with each other: SCENE_TITLE, SCENE_ERROR, ENUM_SCENE, and the per-class scene constants. The logo scene also uses step and state names that nothing defines. Every scene should hand off using one consistent set of scene IDs and states, so that transitions (logo to title, and the others) compile and reach the intended scene.

The logo scene ends its Zalmevo fade by setting miStep to STEP_IDLE, miNextScene to SCENE_TITLE and miState to STATE_IDLE_INIT. It probably also uses STATE_INIT and STATE_IDLE_LOADING elsewhere. Along with SCENE_TITLE, none of these names are defined anywhere I can point to, so the class fails to compile. Other scenes have the same problem with ENUM_SCENE.*, CDorrevexMain.SCENE_* and CMenuScene.*_SCENE. The scene switcher needs miNextScene values that match its case labels.

Instead of reviving each scattered enum, I'll gather the scene IDs in CUtil (TITLE, CHALLENGE, MISSION, BOOK, ERROR, TEST, cast from AllScenes) and point every scene and the switcher at them. For the logo scene's local names, I'll add private aliases. STEP_IDLE becomes 0, and STATE_INIT, STATE_IDLE_INIT and STATE_IDLE_LOADING map onto the base STATE_START, STATE_FINISH and STATE_LOADING. STEP_IDLE = 0 must not collide with the other STEP_ values, which still needs a look. A test should confirm that the logo fade-out leads to a CTitleScene being created.